A hit whose add-on damage has no damage type breaks the formula builder. Summing add-ons by type uses the type as a dictionary key, so a null type throws instead of producing a line. Untyped add-ons should be summed together under an empty name, the same name they display with, so the formula still renders correctly.

Where the builder sums add-ons, it keys addOnSum by addOns[i].DamageType and records first-seen order in typeOrder. When DamageType is null, ContainsKey throws, because a Dictionary<string, float> does not accept null keys. The rest of the code already treats a missing type as an empty name; the comment I'm adding ties that to TypeName, which I should double-check. So the simplest consistent fix is to coalesce to "" once and use that local for the lookup, the initial entry, the order list and the accumulation. I could skip untyped add-ons, but that would drop real damage. I could also use a sentinel key, but that would diverge from how the name is shown.

A test should pin this down. Two body pellets at 10 with resistance 0.5 and an untyped add-on of 3 should yield "10 × ( 1×2 ) × 0.5 + 3 = 13". That shows the add-on is still summed into the total and nothing throws.